When one opening fails while its trimmer type analyzer is being set up, setup stops for every opening after it in the list. Those later openings end up with no analyzer, so later width queries on them throw. A single bad opening should only affect itself, and the rest should still be set up. The same goes for joined openings that lack a left or right trimmer manager. Filling in default trimmer settings should not crash on them.

The loop over `openings` sets up each one in turn. Joined openings go through `JoinedOpening`, and the rest call `TrimmerStudsManager.InitCustomTypeAnalyzer(currrentLayerWidth, doc, fv)`. Nothing inside the loop catches exceptions, so the first throw leaves the `foreach` and every later opening is left without an analyzer. The existing comment on the else branch already says this, and the failures come later, when those openings are asked for widths. I want failures isolated per opening. So I'll wrap the whole loop body, both the joined and plain branches, in a try/catch and leave the catch empty, so the loop moves on to the next opening. Catching around the whole loop wouldn't help, because it still stops at the first failure. I'll also rewrite the comment to describe the new behaviour. An opening that fails is still left without an analyzer, and it probably still throws later. That is accepted; it just no longer drags its neighbours down.

In the later block that fills in `CustomTrimmerType` for joined openings, the code reads `LeftTrimmerManager.CustomTrimmerType` and `RightTrimmerManager.CustomTrimmerType` without checking for null. A joined opening whose setup failed, or that simply has no manager on one side, would throw there. I'll add null checks so that side is skipped. A test should make one opening in the middle of a list throw during init, then check that the openings after it have working analyzers. It should also cover a joined opening with a null left or right manager.